In the market square, Kretes walks through one of two doors to move between the two walkable paths. Both door cutscenes tell the "ignore walk-surface collision" and "teleport NPC" steps which surface to use by passing an NPC state (Walk or Idle). That value says nothing about a path, and the two cutscenes use the states the opposite way round. Going through door 1 should release Kretes from path 1 and place him on path 2 at his marker. Door 2 should do the reverse. This lets him reliably end up on the right path after either door.

Two cutscenes in RynekScript move Kretes through the market doors. Each one freezes input and walks him to the door object (drzwi1Obj or drzwi2Obj). It then re-enables input and issues IgnoreWalkSurfaceCollision for Kretes. Next it walks him along path2 while a TimeBlocker runs and the light objects are switched. Finally it teleports him to RynekConsts.Objects.KretesObject with TeleportNPC. The extra argument to both commands is currently an NPCState. The first cutscene passes NPCState.Walk to the ignore and NPCState.Idle to the teleport. The second passes NPCState.Idle to the ignore and NPCState.Walk to the teleport.

That argument is meant to name a walk surface. Which surface to ignore and which to land on is about paths, not the NPC's animation state. An enum value of the wrong kind is probably being read as an index into the location's tables, so it resolves to whatever path happens to sit at that position. That explains why the two doors seem to use mirror-image values: someone matched numbers, not meaning. It holds together only by accident, and it breaks as soon as the path table or the enum changes. I still need to check how these two commands actually resolve their parameter. I want to be sure a path identifier is what they look up.

The fix is to pass the location's named path constants. The first door ignores collision on RynekConsts.Path.Sciezka1 and teleports onto Sciezka2. The second door ignores Sciezka2 and teleports onto Sciezka1. I prefer this to keeping the NPCState values and merely swapping them. Only the named paths say what the cutscene means, and only they survive reordering. I also considered passing raw integers, but those would be just as opaque as the enum.

I need to confirm that RynekConsts.Path exists with Sciezka1 and Sciezka2, and that each maps to the right surface: Sciezka1 is the side near door 1, Sciezka2 the side near door 2. If the constants are missing, they have to be added next to the existing RynekConsts.Objects entries. I should also search other scenes for IgnoreWalkSurfaceCollision or TeleportNPC calls that pass an NPCState in the same way. The lights, the walk along path2 and the timing all stay as they are.

A test should run both door cutscenes in turn. After door 1, Kretes should stand at KretesObject on Sciezka2, be able to walk freely there, and light2 should be on. After door 2 he should be back on Sciezka1 with light1a and light1b on. Going back and forth several times should never leave him stuck or ignoring collision on the path he has just arrived on.